When first-person mode starts, the intro walls sink faster and faster, and how far they drop depends on the frame rate. They should sink at a steady rate so they end in the same place on any machine, because the opening currently looks and behaves differently per device.

In Update, while `firstPerson` is on and `isMoved` is false, `count` grows by `Time.deltaTime` each frame. Each wall's position is then lowered by `speed` (or `speed/2` for wall0 and wall3) multiplied by `count`. That step is per frame and grows over time, so the walls accelerate. Frame rate also sets how many steps run before `count` passes 15f, so the total drop varies with it. The cause is that the accumulated `count` is used as the per-frame factor instead of the frame's elapsed time.

I plan to multiply by `Time.deltaTime` and keep `count` only as the timer for the `count > 15f` check. Wall1 then sinks at `speed` per second and the others at half that, so the total drop is roughly fixed before the block under that check runs. Anything tuned to the old, faster drop, such as `speed` in the inspector or whatever the 15-second block expects, probably needs a look. A test should run the same elapsed time at two frame rates and compare the final wall heights.